The appointment data service has no way to fetch clinic rooms. Callers need to list a clinic's rooms, look up a single room by its ID, and get a clinic's rooms together with the appointments each holds in a given time window. Scheduling screens need this to show room usage.

The appointment data service contract ends with IsNutritionEducationClassScheduledForFamily and has no clinic-room operations. The ClinicRoom model has a name and a list of ClinicRoomDetail but no ClinicID and no way to load itself. So a client has no path to rooms through the service. I am adding three OperationContract functions to IAppointmentDataService: rooms by ClinicID, one room by ID, and rooms with details for a ClinicID between StartTime and EndTime. I return the existing ClinicRoom type so the details list can carry the appointments instead of needing a second call per room. Keeping the time-bounded query separate from the plain listing keeps the simple lookup cheap.

Other pieces change with this. The proxy class implements each new member by forwarding to Service. ClinicRoom gains a ClinicID property and shared helpers that call through DataServicesFactory. The server-side implementation and its queries still need a look. It is probably unclear whether the window includes or excludes appointments that only partly overlap StartTime or EndTime, and I should settle that. Tests should check that rooms come back only for the requested clinic and that details fall within the range. They should also check the result for an unknown room ID.